The visit form in the sales-funnel screens carries its own public `Thread` and `Resources` properties and a long block of `using` aliases (CmsValidations, ExLibrary, DBOpMsgs, the APDBOp/APCmsBusObjs family, ProspeccaoBusObjs, VisitaBusObjs, VisitaBusRules and others). Other Brabevex forms carry none of this boilerplate. The form should get its thread context the same way those forms do and drop the leftover aliases, so that it is simpler to maintain. It must still open, show its resources and behave exactly as before.

Right now the form defines a `Thread` property that casts `this.Context` to `BrabevexThreadContext`. Its own comment says this throws InvalidCastException for any other context type and yields null when the context is null. The form also exposes `Resources`, a public wrapper around its private `resources` ResourceManager, which is keyed by the FrmVisita type. On top of that, the file carries eleven namespace aliases that look like leftovers. Other forms in the project, such as SelCliente, ActDocumentosBordero and ActAcaoSelecaoDocumento, call `Thread` in their constructors (`new BrabevexSearchForm(Thread)`, `new BrabevexActionForm(Thread)`) without declaring it. So the Brabevex base form probably already provides `Thread`, and this form's copy just shadows it.

I'd rather delete the form's own property than keep it as a "safer" override. Keeping two accessors for the same context invites them to drift apart. The base one is what every other form relies on. The `Resources` wrapper goes as well, because the form can keep using its private `resources` field directly. I still need to search the project for any outside caller of `FrmVisita.Resources` or of `Thread` typed as FrmVisita. If one exists, it has to switch to the base member or to another way of getting at the resources.

For the aliases, I have to confirm that none of them is still referenced anywhere in the file, including the designer-style initialization code. The compiler will catch any I miss, so a clean build is the first check. Beyond that, a test should open the form through the normal thread context and confirm three things: `Thread` is non-null once construction finishes, localized strings and images still load from the FrmVisita-keyed resources, and saving a visit still reaches the business rules as before.